Wandering zombies only spawn on tiles that have a road leading up, so most road tiles never get one. Every road tile should get its own wandering zombie, and the arriving truck should still run over one that stands in its way.

Today the RunOnLoaded block walks every tile in the TileMapGenerator's tileBank and looks for a child named "Road Up". Where one exists, it places a wandering zombie at that child's local position. Tiles whose road runs in other directions have some other "Road …" child, and they are skipped, so zombies appear only on up-roads. That is narrower than intended. I want one zombie per road tile, so I'll select tiles whose direct children include any transform whose name starts with "Road ". I'll parent the zombie to the tile itself at a fixed (5, 5) local offset, which I take to be the tile's middle. I prefer that to keeping per-direction child positions, because the middle is common to every road layout and needs no lookup per direction. The offset assumes a consistent tile size, which probably holds but is worth a check. I'll update the comment to match.

The test should still prove the truck runs over a zombie in its path. With zombies now in the tile middles, one may not sit on the truck's entry road. So the test teleports one wanderer (via AIPathDD) to a point two units above where the truck appears. Once the truck stops driving, it asserts that this wanderer is destroyed and at least one other survives. The wreck assertions stay alongside.